The RTTI handle type and several sibling Jolt handle wrappers (triangle shapes, splitters, settings, temp allocator, tree builder, body filter) rely on pieces that are no longer provided for them. They lack a handle record, pointer property, null check and pointer conversion, so they fail to compile or marshal. Each wrapper should stand on its own, be nullable-checkable, and pass through P/Invoke the same way as the others.

RTTI already declares IInteropHandle<RTTI.Handle, RTTI> and uses InteropHandleMarshaller<RTTI, Handle>, and it has an explicit-layout native record. But the nested Handle type, the Pointer property and the conversion from a raw pointer are expected to come from generated code that probably no longer emits them. GetName also returns PInvoke.RTTI_GetName(this) directly as a RefString8. That probably no longer matches what the native binding returns, so I convert it explicitly through Ptr<byte>, which means the method has to be unsafe.

I write the members by hand and use the same shape in every handle struct. That shape is a Handle record wrapping an nint, a required init-only Pointer, an IsNull that compares Pointer.Value to zero, and an implicit conversion from void*. I also add INullable so callers can check for a zero handle the same way everywhere. The sibling files need the matching NativeMarshalling attribute and interface list, and in the four triangle files the `using static` has to point at the fully qualified Ellatix.JoltApi.Jolt.PInvoke. A test should check that a null void* gives IsNull() == true and that GetName still returns the expected type name for a known RTTI.